The directory extensions module no longer builds against the reworked helpers it depends on. Unqualified calls to the message box, the yes/no prompt and the extension-pattern helper are now ambiguous or gone. A page's route is no longer a reference that can be compared with Nothing. The accessible-path type is reached under a different name. The module should compile again and behave as before: the same error boxes, the same confirmation before deleting a folder, and the same rules for which files count as web pages. LastVersion should also be callable directly on a folder, like its siblings.

Today the module relies on bare names that resolve through project-wide imports. GetFilesAllDirectories calls Pattern(ext). The error paths in the explorer launcher and in EliminarDirectorioSinPreguntar call Box(ex). The delete confirmation calls Question(...). Now that other modules define members with the same or similar names, such as the new ExtensionesDeDirectoryInfo and ExtensionesDeEnumerable under Sydadex.Sql, these bare names either resolve to the wrong thing or stop resolving at all. The module then fails to compile, or risks quietly binding to something else.

The least invasive fix is to make each call say what it means. I call the pattern as an extension on the value, ext.Pattern, which matches how WebPages already writes FileExtensions.CXML.Pattern(). I route the boxes through UserInteraction explicitly. For the confirmation I use UserInteraction.BoxCancelable, which I expect returns True when the user accepts, so the If guard in front of EliminarDirectorioSinPreguntar keeps its meaning. That is worth a quick check. I could add import aliases instead, but the ambiguity would stay invisible to the next reader, so I qualify at the call site.

Route() is the bigger semantic point. It probably returns a value type now, exposing HasValue and Segments, so "IsNot Nothing" and "Is Nothing" no longer express "there is a route". In WebPages the filter becomes HasValue. In the resource-header move I test Not rutaPagina.HasValue before reading Segments. VB's If operator evaluates only the chosen branch, so Segments is never read on an empty route. The edge cases stay the same as now. A missing route gives a Nothing group name, and so does a route whose first segment is absent, because FirstOrDefault()?.ToString() yields Nothing. Either case makes groupName.IsNullOrEmpty true and throws the SydadexException with the header file's full name.

ToAccessiblePath and GetAccessiblePaths name their return type as Models.AccessiblePath. The body already builds New AccessiblePath(), so the unqualified name already resolves there. I drop the Models qualifier so the signatures match the body. The folders-allowed and read-only-not-allowed rules stay untouched. Callers that spell the type with Models probably need a look.

LastVersion is a Public Function taking a DirectoryInfo, but unlike the function just above it, it lacks the Extension attribute. I add the attribute so callers can write dir.LastVersion(). Plain module calls keep working, and the body's handling of a Nothing or missing folder and of non-version subfolder names stays as it is.

Tests should pin down the following. GetFilesAllDirectories still skips hidden files and returns a list sorted by full path. It still returns an empty array on failure. WebPages includes a CXML file with a route and excludes one without. The move throws for a config file with no route and for a route with an empty first segment, and it picks the first segment as the subfolder otherwise. The confirmation prompt deletes only when accepted. LastVersion works in extension form and gives Nothing for a missing folder.